The Sheet1 get-data-by-index action hangs forever when the table has no rows, whatever index is given, freezing the game. An empty table should instead finish the action at once and leave every output variable unchanged.

The action reads `rowIndex`, takes `rows` from `database.Rows.Count` and wraps the index into 0..rows-1 with two while loops, adding or subtracting `rows`. The comment claims an empty table "gives 0 here, so the loops can never reach the range". That is false. With `rows` at 0, a negative index never rises because adding 0 changes nothing. Any index of 0 or more is always greater than rows - 1, which is -1, and subtracting 0 never brings it down. So every index loops forever, and the action never reaches `Finish`.

I'll check for zero rows before the loops, call `Finish()` and return, and correct the comment. Swapping the loops for a modulo would not help, because modulo by zero throws. Returning early also avoids writing any output from a row that does not exist, and leaves non-empty tables wrapping exactly as now. The test should clear the rows, enter the action with index 0 under a timeout, and check that a preset output such as `_name` still reads "before" and that the action is finished.